In the update wizard, a user who picks a pump firmware file by hand and then a parameter set file by hand does not get both written. The update falls back to parameters only unless both the pump and the client interface software were loaded by hand, so the chosen firmware is skipped. The record counts announced for a download also leave out a short last record, although that record is sent. The wanted outcome is a full update that writes the chosen firmware and then the chosen parameter set, with record counts that match what is sent.

When a parameter set is loaded by hand, the interactor switches the update type to UPDATE_PARAMETERS_ONLY if either _manuallyLoadFirmware or _manuallyLoadClientInterfaceFirmware is false, or if the type is already parameters only. A user who loads only pump firmware and then a set therefore loses the firmware step. I want the drop to happen only when no software at all was loaded by hand, so I turn the first part of the condition into "neither was loaded". An update already set to parameters only stays that way. The comment above the condition has to say the new rule.

The downloader has a second problem. BinFileRecordCount and DatFileRecordCount divide the stream length by 128 with integer division, so a 300-byte file gives 2 even though 3 records go out, the last one padded. I round up by adding 127 before dividing, which gives 3 for that length. The other approach would be to stop sending the partial record, but that would drop real data, so the count should change and the sending should not. The doc comment has to change with it. Probably the smaller count caused the flash to end early, so this likely matters for the full update too.

For the end-to-end test I need an interactor built over the bench's parts, so UpdateBench has to expose an Interactor factory and its Driver. The set chosen is meant for the chosen firmware and not the pump's present one, so the user has to start at the developer access level. The test should check that the wizard reports firmware updated, then parameter set updated, then update complete, in that order. It should check that records 1/0 to 1/3 and 2/0 to 2/1 are written, and that the text read at offset 32 with a length of 8 is "D39649300 B". A separate downloader test should check that a short last record is counted in both the counts and the records written.